When a new gradient brush is assigned to the gradient editor in the C1.WPF.ColorPicker control, loading that brush into the editor's UI (stop slider, angle/center/radius/opacity inputs) feeds back and rebuilds or modifies the brush mid-load. The assigned brush and its stops should show up exactly as given, without the editor rewriting the brush or its stop list while it is still being applied.

The editor's brush-changed handler, once the UI is initialized, refreshes the current color and buttons, refills the gradient stop slider from the new brush, and then writes values such as RadiusY and Opacity into input elements like _elementRadiusY and _elementOpacity. Each of those writes raises OnInputValueChanged, which calls UpdateBrush. Refilling the slider raises collection changes that reach OnGradientStopsChanged, which then adds, removes or otherwise updates the internal _stops list. So while the handler is still loading, the editor reacts to its own writes. It rebuilds the brush from inputs that are only partly set, and it changes _stops, which the load has already brought up to date. The existing _updatingBrush flag guards the other direction, brush updates coming from the editor, and does not cover this path.

I'll add a separate _loadingBrush flag. The handler sets it around the whole refresh, inside a try/finally so that an exception cannot leave it stuck on. OnInputValueChanged and OnGradientStopsChanged return early while it is set. Reusing _updatingBrush would mix up the two directions, and its other uses still need a look. A test should assign a linear brush, then a radial brush, and check that the Brush instance and its stops stay exactly as assigned. It should also check that a user edit after loading still updates the brush.